The EOD screener grid's custom cell paint code does not compile because it uses APIs this project cannot resolve. The project needs to build again, and grid cells must keep painting normally even while those pieces are unavailable.

The paint override casts value to CellValueType and takes its Value. It then reads RelatedValue as a Variable to colour the foreground green or red by Difference. It formats DateTime and double values, the double through a ToString_ helper, and logs any exception via Log.Print. Variable, ToString_ and Log are the parts that don't resolve. Other files in this effort fence unresolved code behind an UNRESOLVED_API symbol, so I do the same here rather than deleting it. That keeps the code ready to come back once those APIs exist. The trailing "} if" also gets split so the guard falls cleanly around the double branch.

When the symbol is undefined, the cast, the date formatting and the try/catch stay. base.Paint still receives the original value, as the comment notes. The up/down colouring is lost for now. Exceptions are swallowed silently, and the unused catch variable e probably raises a warning. A test should confirm the build succeeds without the symbol. It should also check that painting a non-CellValueType value still reaches base.Paint without throwing.